Changing a text on an opened pattern piece can wipe out the piece. With Select on, if the piece and a text on it are both selected and the text is changed through Text, the whole selection is erased and the new text may land at the wrong point. Placing symbols on an opened piece also puts the piece at risk, and the Drill Hole symbol does not offer a diameter. Changing a text should replace only that text, at its old base point. Placing a Circle or Drill Hole should leave the opened piece whole and still openable from the tree.

In the text editor the change path erases far more than the text. In btnOK_Click, under tool 1048, the base point comes from whatever FirstSelected returns, and then EraseSelected runs. The other editor's XTD_TEXT branch marks glEHandle0 selected and also calls EraseSelected. Either way every selected entity is erased. With Select off and a single click that is only the text, which is why issues 64 and 68 looked fixed. But with Select on, clicking a text adds it to the piece's existing selection. The piece, a symbol of its outline lines, then goes down with the text. In btnOK the first selected entity may even be the piece, so the replacement text takes the piece's point 0 and not the old text's.

The handle of the text being changed is already held in glEHandle0. So the fix is to erase exactly that handle with SetErased(glEHandle0, True) and leave the selection alone. In btnOK the base point should no longer be re-read from the first selected entity. I take gdpP0 to already hold the old text's point when the editor opens for a change, so I stop overwriting it. That is an inference worth checking against how the tool sets gdpP0 before opening the form. I prefer this to first deselecting everything but the text and then calling EraseSelected. It is one call, it cannot grab the wrong entity, and it keeps the user's selection of the piece as it was.

Symbols have a related problem. In modDockerEvents the apply step loads the symbol definitions through LoadDXFDefs and then switches to tool 2182. Whatever was selected before, probably the opened piece, stays selected while placement clicks happen. Whatever acts on the selection later can then touch the piece. Clearing the selection with DeSelectAll right after loading the definitions is the least intrusive guard. Separately, the docker's Select Case enables the diameter box in its drill-hole branch only for "Drill Holes". The combo offers "Drill Hole", so that label has to be added to the same branch, or the diameter stays disabled and cannot be set.

There are edge cases. A text changed while only it is selected must behave as before. That is the existing second half of TextKeepsSelectedPieceAndReplacesChangedText, where Select is turned off and the first text is clicked alone. Once the second text has already been changed to CUT 4, the expected final texts become CUT 4 and CUT 3, still with four lines on the piece. A new text (UTL_TEXT) still erases nothing. The placed symbols must not disturb the FRONT symbols of other sizes that are already in the drawing.

For the grade editor test, I turn Select on, click the second text at (100, 110), and change it to CUT 4. I then assert the drawn texts, that the piece still has four lines, and that the last entity's point 0 is exactly (100, 110). Then I turn Select off and run the old check. A new test opens ST119 and places a Circle and a Drill Hole, each diameter 1 with one copy. It asserts the diameter box is enabled for both. It walks all entities of kind 14 and checks name, centre and width. Finally it picks style 0 from the tree and checks the piece still draws four lines.

The client-pattern edit tests get the same coverage. I pull the setup that opens the front from the tree into a shared OpenFront helper. A new test places a text, selects it with Select on, and changes it. It checks the layer keeps its five lines, only the new text remains, and it sits at 3,30. It also checks no error file appears.